Generating a C++ function for a block that is not the network's top block produces a mismatched result. The function signature is built from the top block's ports, while the body is generated from the contained blocks of the block that was passed in. The signature and the body of the generated function should both come from the block the caller asked for, so nested blocks can be emitted correctly.

The method takes a `block` argument but assigns `B b = dFN.TopBlock`. Everything that follows collects `inPorts` and `outPorts` from `b` and uses them to build the signature. It also fills `getReadCodeFunctorFunctor` so that reads of those input ports become the function argument, cast when the reader expects a different type. The body, per the comment, is generated from the contained blocks of the `block` argument. When `block` is the top block this happens to work. For any inner block, the parameters belong to the wrong block, and reads of that block's real input ports are not in the map. They then fall through to whatever `portCG` does on a missing entry, which is probably wrong here.

The fix is to set `b = block`, so the port lists, the read map and the body all describe the same block. I also update the comments that talk about "top-level" input ports, since that wording would no longer be accurate. Calls that pass the top block should behave exactly as before.

A test should generate code for a nested block whose ports differ from the top block's. It should check two things: the parameters match that block's ports, and reads of its inputs resolve to the argument names, including the cast case such as "(float)x".